The test suite checks the in-table side buttons (chat, capture, settings, top-up, back) several times over. There is a shared helper in the bet-table base class, a BaCay test built on it, an XocDia test that also calls it, and near-identical settings/top-up/capture tests in the TLMN, SamLoc and Lieng suites. A few one-off widget tests (HUD mini-game menu, award item icons, top-user row) also cover very little. I want this trimmed so one test exercises the side buttons end to end, with no shared helper. The aim is a suite that is shorter and easier to read.

Right now the abstract bet-table client class carries `SideButtonsWork`, which takes five actions and a screenshot prefix. It presses chat and checks that the `ChatManager` panel is active. It presses capture, runs for 0.1s, and matches a single screenshot name of the form prefix, underscore, fourteen digits, ".png", then checks the capture dialog. It then checks the settings dialog and the "Chức năng đang chờ nâng cấp!" modal. Last, it presses back, runs for 1s, and asserts that no rooms are left and the scene is "Syrevia Lobby". Only two callers use it. The BaCay test passes the `Buttons` handlers and "BaCay". The XocDia invite test does the same with "XocDia", after its invite assertions.

The side-button handlers look like they come from one shared `Buttons` object. If so, testing them once per game mostly repeats the same code path. The only thing that changes per game is the screenshot prefix. So I'm dropping the BaCay side-button test and the helper together. Keeping a helper with a single caller gives an indirection without any reuse.

I'll write the sequence inline at the end of the XocDia invite test, and keep every assertion the helper made. That means the chat panel, a single screenshot matching `^XocDia_\d{14}\.png$`, the capture dialog, the settings dialog, the top-up modal text, and then leaving to the lobby with no rooms. Order matters here. Capture must come before anything else that might take a screenshot, because the assertion expects exactly one. Back must stay last, since it tears down the room. While I'm in this test, I'll also fold the temporary `InviteManager` local into a single `Find<InviteManager>()` call. The behaviour does not change.

The same kind of redundancy shows up in other suites. TLMN, SamLoc and Lieng each have a `TheSideButtonsOpenSettingsTopUpAndCapture` that clicks settings, top-up and camera and checks the screenshot prefix. Those go too. I'm also dropping a few isolated widget tests. One is the HUD theory that opens the tài xỉu and mini poker games from the menu. The others are `AwardItemShowsItsIcons` and `TopUserRowShowsTheWinAndMarksAJackpot`. These remove coverage of those components, not just duplicate tests, so I accept that loss on purpose. I'll check that nothing else in the project refers to `SideButtonsWork` before I delete it. I'll also check that the usings and types those tests used still compile without them.

What stays pinned after this is one full side-button pass at a live bet table. It covers chat, a timestamped capture file named after the game, the capture dialog, the settings dialog, the top-up placeholder message, and leaving, which empties the server's rooms and returns to the lobby scene.